In multiplayer races the on-screen race clock does not show the elapsed time. After a player crosses the start line, the current-time display should count up like it does elsewhere, so racers, including those who join a race already in progress, can see their time.

The multiplayer controller's setup method wires up its HUD by name. It finds remainingLapIndicator and sets its text to BBStaticVariable.i_currentRaceLapsNumber, and it sets the two flag RawImages through GameObject.Find. The TextCurrentTime field is probably never assigned on this path. Whatever code later writes the running time into it then either does nothing or fails on a null reference, so the clock stays blank. That needs a check, but it fits the symptom.

I'll look up the "TextCurrentTime" object in the same block, next to the lap indicator. That matches how every other HUD element here is found. It also works when the scene is built in code, as in the tests, so I won't rely on an inspector reference. One catch is that GameObject.Find skips inactive objects, so the text object has to be active when setup runs. The test joins a race that has already started, crosses the line, runs the loop for about a second, and then asserts that TextCurrentTime's text starts with "00:01".